The enemy tornado and game manager code is cluttered with needless noise. Loops copy their index into a throwaway local (t, c, temp) before using it. SetRandColor builds a Color that is overwritten straight away. This makes the code harder to read and hints at a closure problem that doesn't exist. Tidy it so the intent is plain, with no change in gameplay behaviour.

In the tornado's target search, each loop pass copies i into t and then indexes playersOnScene[t] throughout. The same copy appears in GameManager: c for b when destroying enemies under the props transform, temp for i when giving bots random names, and temp when moving players to the spawn point. Copying a loop variable like this only matters when a lambda or closure captures it, and none of these loops has one. The naming loop sits in a coroutine and yields inside its inner while loop, but i is a plain local there, so using it directly keeps the same value. In SetRandColor, `c = new Color()` is a dead store, because every branch after the random roll assigns c.

I'll index with the loop variable directly and drop the dead initialisation, rather than adding comments or restructuring. The detection logic stays as it is: skip self and dead players, check the "Player" tag, compare distance with detectDistance and lvl. So do the colour thresholds. A test should check that a tornado still targets a nearby lower-level player and ignores dead or higher-level ones, and that bots still get distinct names.